Clean up redundant code in the skin-loading path of RotatingBackground. Each texture branch caches the right cylinder's material in a one-use local. The right cylinder should be handled like the left and ceiling ones so the code is easier to read, with no change in behaviour.

Right now, the "background" branch and the "wall" branch each declare a local Material rightMaterial from RightCylinder.material. Each then sets rightMaterial.mainTexture to the loaded texture. LeftCylinder is written straight through its .material property in both blocks, and CeilingCylinder in the "background" block. The local is used once, adds noise, and makes the right side look special when it isn't. Both the local and the direct form go through the .material property once per branch, so assigning RightCylinder.material.mainTexture directly gives the same result. The order also stays the same: background first, then wall overriding the side cylinders.

This is part of a wider tidy-up across several scripts. It drops unused locals and single-use temporaries, such as the alpha values in Poopy, the achievement flags in AchievementCarousel, and the pause-button flag in MainLogic. It also drops redundant casts in PurchaseOverlay and Poopy. None of these should change behaviour. A check should confirm that a skin supplying both "background" and "wall" still leaves the wall texture on both side cylinders and the background texture on the ceiling and the main renderer.